Each UI test class in the Tests project carries its own copy of the same plumbing. There is a private helper that opens a DBMethods connection and runs SQL, and there are routines that dig a listing grid's DataTable out of a form or click ribbon items by hand. The copies have already drifted: one of them never closes its connection. I want the test files to stop duplicating this and to use one shared set of test helpers. That keeps the tests short, consistent and easy to maintain, and each test should keep exactly its current behaviour.

Today UpdateManagerTests defines a static SystemDB(sql). It creates a DBMethods, opens "SystemDB", runs ExecuteNonQuery on a new SqlCommand and closes the connection. DatabaseSyncTests has a near-identical Sql(connection, sql) that returns ExecuteScalar. Another class has an Sql that never closes. JobListingTests has a Query that fills a DataTable. The update-manager test also opens the Update Manager by walking main.Ribbon.Items to find "barButtonItem_UpdateManager" and calling PerformClick. The cause is simply that every test class grew its own copy. Each one pulls in System.Data.SqlClient and SolvoRio.Library.DBComponents just for this.

The shared Ui class already exists and other tests already call Ui.Open(main, name) for ribbon buttons. So the natural home is Ui: a Ui.Scalar(connection, sql) that opens, executes and closes. In this file I replace both SystemDB calls with Ui.Scalar("SystemDB", …) and the manual ribbon walk with Ui.Open(main, "barButtonItem_UpdateManager"). Then the SqlClient and DBComponents usings go. Using a scalar helper for INSERT and DELETE is fine, since ExecuteScalar just returns null for statements without a result set.

One point needs care. The Ui.Answer("Yes") call has to stay registered before the button is triggered, because clicking Update Manager raises a confirmation. I should check that Ui.Open only clicks the item and does not also wait for a form to appear, since this button probably starts an external updater process rather than opening a form. The cleanup DELETE stays in the finally block, so the recorded SYSTEM_VERSION row is removed even when the assertion fails. The existing theory cases still pin down both panel messages. The updater test still pins down that RAUpdate_MainShell.exe is launched as a child process.